The restaurant order screen's view model no longer builds against the current API clients and DTOs. Saving order details, printing the unpaid bill, searching products and settling the order each use method signatures, parameter names or record shapes that have since changed. Sibling screens such as sales invoice, prescription and printer settings are being brought in line with the same definitions. Make this view model compile again and call the current contracts, so the restaurant order flow (details, bill, search, settle) keeps working and the client solution builds.

The view model was written against older shapes. It saves the header by building a `RestaurantOrderDetailsDto` with guest count (clamped with `Math.Max(1, GuestCount)`), customer name, phone, delivery address, rider, delivery charge, service charge percent and notes. The current `UpdateOrderDetailsAsync` takes the order id plus delivery address, customer phone and notes directly, so I pass those three. That means guest count, customer name, rider, delivery charge and service charge are no longer sent from here. The comment saying a guest count below 1 is saved as 1 describes the old call, so I need to decide whether to keep it, and I should check whether those fields are persisted some other way.

The unpaid-bill print uses named arguments that no longer exist. The receipt record now probably matches what `PrinterSettingsViewModel` uses. So `ChangeGiven` becomes `Change`, `InvoiceId` becomes `SalesInvoiceId`, `PaymentBreakdown` becomes `PaymentParts`, and the subtitle pair becomes `TitleEn`/`TitleAr`. The values stay as they are: zero paid, zero change, "Not paid yet", no invoice id, no payment parts, and the same English and Arabic titles. Product search now names its cap `maxResults`. The other screens are moving from `limit` and `pageSize` to the same name, and I keep the cap at 200.

`SettleRestaurantOrderDto` now has a fifth positional member. This screen has no split payment, so I pass null. I still need to look at what that member means, to confirm null gives the same single-mode settlement as before. A test should check three things. Settling sends the order id, mode, amount paid and discount unchanged, with null in the fifth position. The bill print carries the "BILL - NOT PAID" titles and zero change. Saving details sends the address, phone and notes for the right order id.